Selecting the first entry in the list behaves as if nothing is selected: the selected-item getter returns null at index 0. Also, when the list's selected index changes but the item object stays the same, no update is raised. Both should report correctly.

The selected-item property guards on `_selectedItemIndex > 0`, so an index of 0 falls through to null even though the list has an item there. The guard should be `>= 0`. Negative indices still mean "no selection." Anything at or above the count is already handled by the `Mathf.Clamp` to `itemsCount - 1`. One edge case I should check: with an empty list, the clamp upper bound is -1, so `ElementAtOrDefault` at that index probably just yields null.

In the sync method, I only compare `item` against `_selectedItem`. If the list reports a different `selectedItemIndex` for the same item object, for example after reordering or with duplicate entries, the cached index goes stale and `OnBehaviourUpdated` never fires. I'll read `_list.selectedItemIndex` once into a local, trigger the update if either the item or the index differs, and store that same value. A test should confirm that selecting index 0 returns the first element, and that an index-only change raises the update.